The replay test plays a fight back the way a report's replay button starts it, but the notification history that the report is opened from is not loaded first. The test should load that history before playback so it matches what a player actually does and covers the return path.

Right now the replay test posts a replay and waits for it to appear in the attack notifications. Then it calls InitializeReplayFromByteArray, sets the castle source to CASTLE_FROM_REPLAY and changes to SCENE_REPLAY. None of the history's or report's popup prefabs are registered first. The fight-history tests are moving away from a helper that built those popups and returned a kept PopupManager. What replaces it is HistoryPrefabs, which now only registers the prefabs, and the popup manager loads them when they are first shown. Since the replay presumably ends by returning to the history in MAIN, that popup has to be available.

I will make HistoryPrefabs internal and call it from the replay test. I will also preload NOTIFICATION_POPUP through UiKit so the history exists before playback starts. That is better than copying the prefab setup into the test. The test should still show that playback reaches MAIN again without failing on a missing popup.